When particle systems are stripped from a champion's visual, any system whose object is the visual root, or whose children hold a mesh, gets destroyed. That wipes out the model or its child meshes. Such systems should only be silenced, so the visible model stays intact.

Right now the loop over particle systems decides to silence in place, rather than destroy, only when the system's own GameObject has a MeshRenderer or SkinnedMeshRenderer. Any other system's object is destroyed. Destroying a GameObject takes its whole subtree with it. So a particle system sitting on a parent whose meshes live on child objects gets destroyed, and the child meshes vanish. The same thing can happen when the system sits on the root of `visual` itself, which would remove the entire visual.

I'll widen the check in three ways. Silence in place when `go` is `visual.gameObject`. Also silence it when GetComponentInChildren finds a MeshRenderer or SkinnedMeshRenderer anywhere in the subtree. Pass `includeInactive` true so meshes on disabled children are protected too. That is better than looping over children by hand, because GetComponentInChildren already checks the object itself, so the old same-object case stays covered.

The silencing branch itself doesn't change. A test should pin down three cases: a system on a mesh-less parent whose child has a mesh, a system on the root, and a system on an inactive child mesh. Each should survive with emission disabled.